Selling a soldier pays out its SellCoin before the code checks whether the sale is allowed. A soldier still in the party is therefore paid for even though it stays in the list, and if no soldier matches the selected SN, the handler throws. Coins should be paid only when a soldier is actually sold and removed.

Right now the handler finds the last soldier whose SN equals K_Data.sellSn. It then reads that soldier's SellCoin and passes it to B_Coin_Control.instance.setMoney at once. Only after that does it walk GetParty() to decide canSell. So a party member earns coins without being removed, and the player can repeat this to pay out as many times as they like. And when no SN matches, soldier is null and reading SellCoin throws before anything else runs.

I'll move the payout inside the canSell branch, so paying, removing the soldier and saving all happen together. I'll also add a soldier != null guard, so a missing match quietly sells nothing instead of throwing. The comment about the null case needs updating to match. I'm keeping the payout in this branch rather than paying up front and taking it back later, because the money should only move when the soldier does.

Tests should check three things. Selling a party member leaves the coins and the list unchanged. An SN with no match does nothing and does not throw. A normal sale pays exactly one SellCoin and removes that soldier.